Under Mono, rendering a bitmap through a scale, flip or rotation is not clipped to the destination crop rectangle, so the image spills outside its area. On Windows GDI+ the clip holds. The clip should stay in the destination's own coordinates, moved only by the render shift, on both runtimes and whatever transform is applied.

Today the render path builds rcClip from RP.CropRect and offsets it by RP.Shift. It calls gDest.SetClip with Intersect, and only then multiplies in the transform from bm_RenderPropsToGDITransform. The idea is that a clip set first stays in device-ish destination coordinates. Mono's GDI+ does not honour that. Once a scale, flip or rotation is multiplied in, the earlier clip is effectively dropped, so the drawing is not confined.

The plan is to multiply the transform in first, then express the same destination rectangle in the new, transformed space. I keep the matrix, invert it, build a Region from rcClip, transform that region by the inverse, and intersect it as the clip. A region is needed because under rotation the rectangle stops being axis-aligned, so a plain RectangleF would be wrong. The result should match the old Windows behaviour. A test should check that a rotated or flipped render stays inside the shifted crop rectangle. A singular transform, such as a zero scale, would make Invert fail, and that probably needs a look.